Callers across the client code refer to enum members that don't exist, so the solution doesn't build. They use names like `Success`, `DeviceNotFound`, `N2Ethernet`, `Modem`, `Usb`, `Default`, `Long` and `ConnectionAttemptFailed`, plus several new plug-in kinds such as `ApllicationReadFromDevice` (spelled that way) and `DeviceConfig`. These belong on the enums for plug-in types, session-load results, connection types, network timeouts and connection-status changes. I want those names to resolve so the callers compile unchanged. Where a name means the same thing as an existing member, it should carry the same value.

Today the session-load result enum only has the `e`-prefixed members, from `eDeviceSuccessLoaded` through `eDeviceInconsistent`. The connection-type enum stops at `DialUpConnection`, and the timeout enum ends at `PassThrough = 12`. `eConnectionStatusChanged` has only `Closed` and `Opened`, and the plug-in type enum ends at `LoadSession`. Callers write other names for the same concepts, so every such reference fails to compile. Rewriting all the call sites would touch far more code than fixing the enums. It would also risk changing behaviour, so I am adding the callers' names to the enums instead.

Most of the new names are aliases assigned from an existing member, so the stored value, any persisted integer and any comparison stay as they are. `Success` maps to `eDeviceSuccessLoaded`, `N2Direct` and `DirectIP` map to `DirectConnection`, and `Default` and `N2OPEN` map to `Fast`. A few names have no existing counterpart and get new values. These are the plug-in kinds starting at `ApllicationReadFromDevice = 100`, which keeps them clear of the existing implicit values. Others are `Ethernet = 4` on the connection type and `ConnectionAttemptFailed = 2` on the status change. I still need to confirm that 4 doesn't collide with an existing connection-type value. The same pattern runs through the other client enums that change alongside this one.

Aliases have edge cases. A `switch` that lists both an original and its alias, such as `Usb` and `DisplayRemoteConnection`, will not compile because of duplicate case labels, so the switches on these enums probably need a check. `ToString()` on an aliased value may return either name, so any code that persists or compares enum names as strings should be reviewed. `Enum.Parse` will accept both spellings. A test should pin the alias values, for example that `Modem`, `N2Modem` and `ConnectionType_Modem` all equal `DialUpConnection`. It should also confirm that the new distinct values don't overlap existing members and that the callers now build.